The using directives at the top of this command file in phoenix.eventTriggers.commands include namespaces that nothing in the file references any more. The stale imports add noise, trigger unused-using warnings and suggest dependencies that do not exist. The file should import only what it actually uses.

The file imports phoenix.match.prefabs.mozDestroyer, solnerex.core.data.state.clientSide, phoenix.match.ghost and solnerex.core.match.ids. Those are probably leftovers from earlier logic in this command. I need to confirm that no type from these namespaces is still referenced in the body. If one still is, dropping its using would break the build, and I would either keep it or write the type fully qualified. Removing exactly the dead directives is better than reorganising or sorting the whole block, because a minimal import change keeps review noise low. The remaining usings, such as UnityEngine, phoenix.UI.MOZ and solnerex.core.commands, stay in place.

One edge case matters. If two of these namespaces declared types with the same simple name, using that name would already be an ambiguity error in C#, so removing one import could not quietly change which type resolves. I should also check for extension methods, since those resolve through imports even when no type name appears in the file. Behaviour should not change at all. The real check is that the project compiles cleanly with no new ambiguity errors, and existing tests for this command still pass.